Several purchase-related buttons do nothing when tapped. When the parent gate is passed, the subscription banner stays locked. The three subscription options start no purchase, and the banner never shows that the store is being contacted. The no-ads button opens nothing, and in the coins variant of the game the coins view's buy button does not open the buy-coins screen. Each of these should reach its screen or action: the gate returns to where the player was and unlocks the banner, and the subscription buttons show progress until the store answers. Without this, players can't buy or subscribe.

Today the purchases setup builds the subscription banner with a constant false for its contacting state. It wires only one thing: authorizeClicked pushes a change to the parental gate screen. After that the flow stops. Nothing listens to the gate, the banner's three subscription buttons, the no-ads button in the args, or the coins view in the FKRs subclass, whose constructor body is empty. So the missing piece is the wiring. The screens themselves already exist.

I'll keep navigation going through the event stream by pushing ScreenEventChangeToScreen, as the authorize click already does. That keeps the screen controller as the single place that changes screens, and it now ignores a change to the screen that is already active. I'll hold the stream in a local so the lines stay short. The gate is the exception. When its pass button is clicked, I call screenController.back() and then banner.authorize(). I use back rather than a change to the start screen so the player returns to wherever they opened the gate from. For the subscription buttons I replace the constant with a RxRef that I own. It is set to true on click, and the purchase future's onComplete sets it back to false. It resets on any completion, not only on success, so the banner never stays stuck showing progress. To let the FKRs subclass open the buy-coins screen, GameCoinsView needs to expose its buy button's clicks. The FKRs subclass also needs an expression-bodied constructor that pushes the change.

A test should check a few things. Tapping the coins buy button shows BuyCoinsScreen and escape returns. The settings no-ads button, which is probably what args.noAds points to, shows NoAdsScreen. Passing the gate returns to the previous screen and unlocks the banner. The contacting state is true while a purchase is pending and false once it completes.